The shop shows the wrong price for the locked rocker legs. It displays the lowest price tier (100) instead of the 120 the item actually belongs to. Players should see the true price before buying, matching what the purchase charges.

When the rocker legs are locked, the branch that sets up the info panel shows "It's Locked", turns on the buy button, and writes price_string followed by price1. price1 is 100 and price2 is 120. The rocker legs belong in the 120 tier. The comment above the price fields even notes that only "most" legs share the head and torso tiers, which hints that this branch was treated as an exception by mistake. The fix is to show price2 in this branch. Then the legs sit on the same tiers as heads and torsos, and the comment can drop its hedge and say heads, torsos and legs share the tiers. I am not adding a separate literal, because that would widen the inconsistency the comment describes.

What BuyItem actually deducts for this item is probably price2, but I still need to check that so the display and the charge agree. A test should open the legs tab, select the rocker legs while they are locked, and assert that the price text reads "Price : 120". It should also check the purchase boundary: 119 coins fails and leaves the item locked, while 130 coins succeeds and leaves 10.